Effects played at a world position don't start at that position. The pooled root is placed at its parent's origin, and only the spawned effect gets moved, after its asset loads. The whole effect, root included, should sit at the requested world position from the moment it is created.

Right now the pooled root from ObjectPoolManager is reparented and then reset with localPosition set to zero, identity local rotation and unit local scale. The comment says the world position is applied to the child in PlayEffectImpl. So until the asynchronous load finishes, the root sits at the parent's origin, or at the world origin when the parent is null. Anything that reads the root's position before then gets the wrong place. That includes code holding the returned Transform, such as StopEffect or other callers.

I will set the root's world position to the requested position right after SetParent, and keep rotation and scale local. I still need to check what PlayEffectImpl does to the child. If it also applies the world position there, the effect could be offset twice. The child should probably end up at zero local offset. I also need to check which position the parent-based overload passes, so that UI effects don't move. A test should pin down that a looping effect played at (5, 6, 0) has its loaded child, for example Glow, at that world position.